In HeartBeatProperties.ParseLines, the local holding the result is called obj, which says nothing about what it is. Give it a descriptive name so the parser reads clearly next to the other properties parsers. Parsing behaviour must stay exactly the same.

ParseLines creates a new HeartBeatProperties and returns it unchanged when lines is null. Otherwise it asks PropertiesProvider.TryGetValueForField for an int under ParameterPrefix and HeartBeatMinField. On success it sets HeartbeatInterval from that many minutes. The comment says a missing or unreadable field keeps the one-minute default, and so do null lines. The only issue is the generic local name obj. It tells a reader nothing and makes the method harder to scan against sibling parsers.

I'll rename it to properties at every use: the construction, the null-lines early return, the assignment and the final return. I'm not restructuring the flow, because the early return and the try-get pattern are already clear. The surrounding edits in other files probably keep naming consistent across parsers; that is worth a look. Since this is a pure rename, existing tests should pass untouched. Those tests should still cover three cases: null lines, a missing field, and a valid minute value.